The data logging module cannot bring a data log's window forward when something elsewhere asks for a window by name, such as a list of open windows. Existing log windows should be shown, and a closed log's editor reopened, whenever such a request arrives.

This module already answers requests for its open window names: it collects the keys of WorkItem.WorkItems and raises PublishOpenWindowNames. It has nothing that reacts to a request to show one of those windows, though, so a caller that holds a name cannot act on it. I'll subscribe to a "ShowWindow" event topic on the UI thread, since it touches workspaces and views. The handler looks up a NewDataLogWorkItem under the given identifier in WorkItem.Items and, if there is one, shows it in "MainWorkspace".

If no window is open, I fall back to the dataLogs collection. I match the name against each log's WorkItemIdentifier or against "EditLog-" plus the log's name, and hand the match to d_EditItem. That path already knows how to open a log, so I reuse it instead of writing a second way to create windows. A name that matches nothing does nothing. A test should cover both branches: an open window comes back to the front, and a known log with no window gets its editor opened.